When a second price line is appended to the cut result grid while an earlier line's scroll is still running, the earlier row is lost or replaced. Resetting the grid mid-scroll can also leave it drifting. Every appended line should appear once, in order, whatever the timing.

Once the grid is past its visible cells, appending starts a scroll tween on _grid.transform. That tween's callback calls the parameterless Append, which re-reads _currentGridData. If another Append(data) comes in before the scroll ends, it overwrites _currentGridData. The callback then appends the newer row, so the pending one never shows. The reset path zeroes _scrollOffset and transform.localPosition, but a tween that is still running keeps moving the object afterwards.

In Append(data), I call HOTween.Complete on _grid.transform before storing the new data. The pending scroll then finishes at once and its callback appends its own row first. Killing the tween there would drop that row. I'd rather not add a queue, because the stored-row design already depends on one row being pending at a time. On reset I use HOTween.Kill, because completing would append a stale row and move the transform after it has been zeroed.

I should check that Complete does nothing when no tween is running, and that the callback's nested Append does not start a scroll that clashes with the new one. The test should append lines 4 and 5 one frame apart after three cells are filled and expect exactly those two rows, in that order.